The trial tutorial screen still uses the old level-button, text-lookup and theme-sheet calls, which no longer match the renamed APIs used elsewhere in the project. Update it so its "go to level" button and both localized labels work with the current interfaces and keep behaving as before.

In Start, TrialTutorial points gotoLevelButton at pack 1, level 21 with SetPackAndLevel, then calls SetDisplay and hides the button's particles. It fills labelTop and labelBottom through TextDB.instance.GetText, passing GameParameters.instance.GetSheet(ThemeSelect.Theme.Egypt). Across the project, text lookups now go through LocalizationSettings.GetText. The theme sheet is now looked up with GetThemeTextSheetName, and the theme enum is ThemeSelect.ThemeId. TutorialPanelLocalizer and AchievementMenu already make this move, so this screen would probably stop compiling if I left it alone.

The button now takes SetLevel(1, 21) and Unlock(). I still need to check that Unlock covers what SetDisplay used to do, because the screen should show the button as usable. The particles line stays as it is. The Egypt sheet and the label keys stay the same, so a check should confirm that both labels still resolve the same Egypt-sheet text and that the button still leads to pack 1, level 21.